In the mission editor, a multiple-choice question whose option text is purely numeric, such as "5" or "10", is not saved as the author typed it. The value is turned into a number, so the saved options and the fields shown on reload no longer match what was entered. Authors need numeric answers kept as plain text strings, the same as any other option.

In MissionActionEntry, every non-empty option field runs through Json.Deserialize. If that returns anything non-null, the parsed value is stored in place of the raw text. The check is meant to catch structured input, probably JSON arrays. But "5" and "10" also parse, as numbers, so they are stored as numbers instead of the strings the author typed. Saving then compares badly against string lists, and reloading may show the fields differently. The fix is to keep the parsed value only when it is an IList and fall back to the raw text otherwise. Narrowing the condition this way keeps the array case working and leaves the rest of the save loop alone. Other JSON-like scalars, such as "true" or quoted text, also stay plain strings under this rule, which seems right.

The existing multiple-choice test changes its second question's options to "5" and "10". It asserts that the saved group's options equal the strings "5" and "10". It then presses Load, reads the InputFields under Actions.GetChild(6), and checks that the same two fields show "5" and "10" again, so the round trip is covered.